Interaction code repeats bare magic numbers in several files: the server-side reach distance of 8 units and the rolling tray's final stage index of 5. If any one copy is changed, the interactions quietly disagree about range or about the finished-joint pose. Each value should be defined once and referred to by name everywhere.

The tray's outro calls visuals.Apply(5, 1f). The comment says step 5 is the last entry of StepTitles, the twisted-tip state. The roll command gates on ServerReach.Near(sender, transform.position, 8f). The sleep and open commands elsewhere pass the same literal 8f, and the bike code hard-codes a 0.35 wheel radius. None of these literals is tied to its source. If StepTitles gains a step, or reach gets tuned, one site drifts and nothing flags it. I'm replacing the stage index with a named RollingVisuals.StageTwist constant, and every reach literal with ServerReach.Default. I'm doing that rather than adding a serialized field per component, because the goal is one shared value, not per-object tuning.

StageTwist has to equal the index Apply expects for the tip, probably 5 today. Default should keep the reach at 8 so behaviour doesn't change. The comment that says "the range is 8 units" should probably name the constant instead. A test could assert that StageTwist is the last index of StepTitles and that ServerReach.Default is 8.